Across the site's pages, values that are already strings (query-string entries, file and directory names, split array items, read text) get wrapped in redundant ToString() or Convert.ToString() calls. This clutters the code and hides intent. Strip the needless conversions everywhere, pick-download page included, without changing behaviour.

In the pick download branch, after `down` equals "ok", the code passes `Convert.ToString(Request.QueryString["code"])` to `IsPickFile`. It then computes the slash index with `tmpstr3.ToString().Length - 1`, although `tmpstr3` is already a string. The query-string indexer returns a string, so the call probably binds to the string overload of `Convert.ToString`. That overload hands back its argument unchanged, null included, so dropping the wrapper keeps a missing `code` exactly as it was. Calling ToString() on a string returns the same instance, so the `IndexOf` bounds and the `Substring` cut come out the same.

I'm doing the same cleanup in the other pages: the download URL parsing, the MultiIDs share and delete loops, the validate code, the directory and file names, the text viewer and the message ids. All of them are strings already. A test should check that a pick download with and without `code` behaves as before, and that the user prefix taken from `filePath` is unchanged.